ParameterDeclaration is hard to read and maintain because many of the names it depends on are unclear short tokens: the parameter-kind enum, the parent and owner accessors, the helper that raises the unexpected-state error, the case-sensitive name comparison, and the method that computes whether a "Raw" attribute exists. Anyone reading the parameter logic has to look up each token to follow it. I want these names replaced with descriptive ones here and in the other places that use the same members, so the code explains itself. Behaviour must stay exactly the same.

Right now ParameterDeclaration reads like a cipher in places. ParameterKind is an EnumReference over a type called lg. IsTypeOrEnum, IsDelegateBound and IsAccessorBound all work on a member called aicu. The Owner3 getter reads aisq and, when that is null, throws whatever ContextErrors.htj returns. The attribute lookups (HasRawAttributeValue, FindAttribute, HasAttributeNamed) compare names through a method with a long hex-looking name. The cached HasRawAttribute property fills itself by calling jay(). Every one of these forces a reader to jump to the definition before the logic makes sense, and the comments around them ("Reading Owner3 on a parameter with no owner throws") are doing work the names should be doing.

The need is purely naming, so I want a rename and no behaviour change. From how they are used, the names are fairly clear. lg is the parameter mode, with a This member and a default value, so it becomes ParameterMode. aicu is the structural parent that gets tested against BranchNode, CompositeNode, PairNode3 and IContainer, so it becomes Parent. aisq is the owning symbol, so it becomes OwnerSymbol. htj builds the exception for a state that shouldn't occur, so it becomes UnexpectedState. The comparison method becomes ValueEquals.

For the cached HasRawAttribute I'll have it read the existing HasRawAttributeValue property instead of calling jay(). That property already computes "any attribute whose table equals Raw", and jay() probably did the same thing. Pointing the cache at the named property keeps one definition of the rule instead of two. I'll confirm jay() has no other side effects before dropping the call. I'm leaving IContainer's aikf alone for now. Its meaning (some child collection that supports ContainsChild) isn't settled enough for me to pick a name with confidence, and a wrong name is worse than an opaque one.

These members are shared, so the renames spread. The enum declaration, the parent and owner members on the base type, ContextErrors' helper, and the comparison method all have to be renamed where they are declared. Every caller has to follow. That includes ClassSymbol3's IsExtension-style check against This, the Asciidoc writer's skip of This parameters, DeclarationBase, which throws the same unexpected-state error and uses the same name comparison, and PropertyAccessor, which throws the same unexpected-state error. While I'm in those files I can also give their other unclear names readable ones (Count, FindNamingStyle, MakeUniqueId, CanAccess, Types, Collect). I can drop casts that only restated the static type, such as those on Attributes and on collector.Add arguments. Those casts need checking so that overload resolution still picks the same method.

Edge cases are about keeping the semantics identical. default(ParameterMode) in the convenience constructor must still be the same default kind. Owner3 must still throw, not return null. IsDelegateBound still has to check the type before casting and compare with IsSame against Second. ValueEquals must keep the exact comparison the old method did, including case behaviour. If the old method was an overload set, every overload needs the same rename.

For tests, the build itself covers most of this. Beyond that I'd pin down a few behaviours. HasRawAttribute is true exactly when an attribute named "Raw" is present. FindAttribute and HasAttributeNamed match the same names as before. Owner3 on an ownerless parameter throws the unexpected-state exception. A parameter created through the name constructor has the default ParameterMode and not This. IsDelegateBound is true only when the parameter is the Second of a PairNode3 parent.